Formatting a single-element array that holds a negative signed integer (sbyte, short, int or long) throws an OverflowException instead of producing text. Negative signed values should format normally, with the sign, and unsigned and other values should keep formatting as they do today.

In the single-element branch of FormatArrayData, the one value from itemArray is always passed through Convert.ToUInt64 and then formatted with the given format and provider. The existing comment even says so: a negative signed value makes Convert.ToUInt64 throw OverflowException. So any sbyte, short, int or long below zero breaks formatting. Non-negative signed values happen to work, but only by luck.

I'll read the value once and check its runtime type. For sbyte, short, int or long, I widen with Convert.ToInt64 and format that. Everything else keeps going through Convert.ToUInt64. That way ulong values above long.MaxValue still format correctly, which would not be true if I moved every value to Int64. I'll update the comment to match.

Tests should cover a negative value of each signed type, long.MinValue, a positive signed value, and ulong.MaxValue. One open point is hex formats. A negative Int64 formatted with "X" shows the 64-bit two's-complement form, not the narrower one, so that output should be pinned down and checked against what callers expect.